In both hotel search paths (the regular one and the Mongo one), a child-age field the user leaves empty is currently read as age 0. The search cannot tell an unfilled slot from a child who is actually under one year old. Empty age fields should be told apart from a real age of 0.

Separately, if the remote search service throws, the wait form stays on screen and the user is left staring at a spinner. The wait form should always close when a search fails, and the error should still surface as it does today.

Both search routines read the six child-age editors (`childAge1CalcEdit` through `childAge5CalcEdit`, plus `calcEdit2` for the sixth child) with a bare `Convert.ToInt32(EditValue)`. When an editor has never been filled, its `EditValue` is null, and `Convert.ToInt32` on a null object quietly returns 0. So "no age entered" and "infant aged 0" end up as the same integer, and the age list sent to the service cannot tell them apart.

I want an empty editor to become -1, which can never be a real age. Coalescing `EditValue ?? -1` before the conversion does that. A genuine 0 still converts to 0, and any entered number converts as before. I'm changing only the age slots. `pax`, `children` and `salePrice` keep their current conversion, because 0 is the natural meaning for them when empty. One thing still needs a look: how `ChildAgesList` is built from these values. The comment says the children count drives which age slots are used, so unused -1 slots probably never reach the service. If some path adds all six regardless, though, the service would now get -1 where it used to get 0. A DBNull `EditValue` would also not be caught by the coalesce, and I should confirm the editors report null rather than DBNull when empty.

The second problem is the wait form. Both routines call `BelteTixMain.Splash.ShowWaitForm()` and then make a long positional call to `SearchHotels` or `SearchHotelsMongo`. If that call throws, nothing closes the form. The two paths need different handling. In the Mongo path the form closes right after the call, so wrapping the call in try/finally with `CloseWaitForm` in the finally is exact and keeps the success path unchanged. In the regular path the comment says the cheapest-room filter runs after the call but before the wait form closes. A finally there would close the form too early on success and change the order the comment describes. So in that path I catch only the failure, close the form, and rethrow with a bare `throw` to keep the original stack trace. On success the existing later close still runs, and because the catch only runs when the call throws, there is no second close.

I'm deliberately not moving the regular path's whole post-processing block into a try/finally. That would widen the scope, and the filter logic has its own structure that I don't want to reshape. I'm also not swallowing the exception or showing a message here. Callers presumably handle or report the failure already, and the only thing missing is the UI cleanup.

One edge I want to keep in mind: if the cheapest-room filter itself throws in the regular path, the form still stays open, because it sits outside the new guard. That is a separate concern from the service failure I'm addressing, and I'll leave it as it is.

Tests should cover four things. First, an empty age editor yields -1 and an explicit 0 yields 0, in both routines. Second, when the service client throws, `CloseWaitForm` is called exactly once and the same exception reaches the caller. Third, on success in the regular path the form closes once and only after the cheapest-room filtering. Fourth, on success in the Mongo path the form closes once and the list is returned unchanged.